Enemies currently get destroyed, and the player's ship gets killed, by anything that is horizontally lined up with them and anywhere above them, however far away. A bullet just leaving the ship can wipe out an enemy at the bottom of the screen. Hits and deaths should only happen when the bullet or ship actually reaches the enemy.

In the enemy update loop, the bullet test checks that the bullet's X falls between the enemy's X and X + 40, and then only that `Bullet.Rectanlges[j].Y < rectangles[i].Y`. The ship test is similar: `SpiritLocation.X + 20` must lie between the enemy's X and X + 32, and `SpiritLocation.Y` must be less than the enemy's Y. Neither test has a lower bound on the vertical gap, so the whole column above an enemy counts as a collision. I want to keep the existing horizontal checks and add one vertical bound to each. The bullet must also satisfy Y > enemy Y - 55, which matches the enemy's height of 55. For the ship, the enemy's Y must be less than the ship's Y + 95. A full rectangle intersection would be cleaner, but it would change the horizontal tolerances as well, and this change is only about the vertical gap.

The existing collision test places its bullet 200 px and its ship 100 px above their enemies. Under the new bounds that would miss, so I move both close enough to still register one kill and one death. I then add a second scenario: the same columns, but the bullet and ship sit 200 px above the enemies. It should pin down that the enemy just keeps moving (Y becomes 302), `integral` stays 2, the ship stays at (100, 100), and `dieCount` stays 1.